In the BeastAI adapter that makes MonsterAI creatures tameable and able to breed, the per-creature settings object that every helper reads from is passed around under the opaque name `tb`. Anyone reading ConfigureTameable, ConfigureFood, ConfigureProcreation, ConfigureOffspring or the special-egg check has to guess what `tb` stands for. The wanted outcome is that this parameter and local variable carry a name that says what the object is: the settings that drive the adapter. Behaviour, defaults and log output must stay exactly the same. This is a readability cleanup only.

Right now the patch entry point takes `__args[1]` into a local called `tb` and bails out if either the GameObject or `tb` is null. It then threads that same object through HasSpecialEggConfig, ConfigureCharacter, ConfigureTameable, ConfigureFood, ConfigureProcreation and ConfigureOffspring. Each of those reads named members off it through the reflective helpers GetBool, GetFloat, GetInt, GetString and GetMember. Examples are "removeTameable", "procreation", "commandable", "tamingTime", "consumeItems", "pregnancyChance", "offspringPrefab" and "egg". So the object is plainly a bag of configuration values for one creature, typed as `object` and read by member name.

The trouble is just the name. `tb` is unclear. It doesn't say that this is configuration, and a reader meeting it in a helper signature like ConfigureFood(MonsterAI ai, object tb) has to trace back to the entry point to learn what it is. I'll call it `settings`. That matches how every helper uses it, and it doesn't tie the name to any particular upstream type. It stays `object`, and the member lookups stay reflective.

I considered going further: giving the parameter a concrete type, or wrapping the reads in a small strongly typed struct. The code deliberately reads through reflection with defaults, so the source type is probably not something this plugin can reference directly. Changing that would be a behavioural and dependency change, not a cleanup. A rename keeps the risk at zero and still fixes the readability complaint. I also won't touch the member-name strings. They are lookup keys into the settings object, and renaming any of them would silently make the helpers fall back to their defaults.

The edit has to be complete within the file. That covers the local in the entry point and the null check that uses it. It covers every call site passing it on, the parameter name in each of the six helper signatures, and every GetX/GetMember call inside those bodies. A missed occurrence will show up as a compile error, not a silent bug, because `tb` would no longer exist in that scope. That is reassuring. These helpers are private static, so no other file should reference their parameter names. Still, I'll check that nothing calls them with named arguments.

Edge cases are about keeping behaviour identical. The early return when `settings` is null still returns true. The percent normalization of pregnancyChance above 1.0 and its fallback to 0.66 are unchanged. The minimum update interval of 20 stays, and so do the size-scaled partner and total check ranges. The offspringOverwrite guard and the offspring name resolution, whether the setting is a GameObject or its string form, are also unchanged. The special-egg path still logs and returns true before any configuration happens. None of the defaults move: 1800 for tamingTime and growTime, 600 for fedDuration, 5 for maxCreatures, 60 for pregnancyDuration, and 2/10/10 for the consume values.

A test for this should confirm behavioural equivalence rather than the name. Feed a fake settings object with known members, plus one with members missing, through the patch on a MonsterAI/Character prefab without Humanoid or AnimalAI. Then assert the resulting Tameable, MonsterAI consume fields and Procreation values: a pregnancyChance of 66 should come out as 0.66, and partnerCheckRange should be 4 times size. It should also assert that a null settings object or removeTameable set to true leaves the prefab untouched.